The camera follow script, like several other scripts, is full of redundant casts: `(Component) this`, `(object)` on `print` arguments, and `(float) 0`. This makes simple Unity code hard to read and maintain. The scripts should read as ordinary idiomatic C# and keep exactly the same behaviour.

In SmoothFollow2D, Start stores the transform through `((Component) this).transform`. StartZooming prints through an `(object)` cast. The Zoom coroutine reads and writes `camera.fieldOfView` through `((Component) thisTransform)` and passes `(float) 0` to Mathf.MoveTowards. None of these casts does anything. MonoBehaviour already exposes `transform`. Transform, being a Component, exposes `camera`. `print` takes an object. A literal 0 converts to float implicitly. So I can drop them and keep the semantics unchanged. The zero check still works because MoveTowards lands exactly on its target, and then the level reloads.

I'm doing the same cleanup in the other scripts. In FramesPerSecond, the `guiText` truthiness check becomes a plain `!guiText`, which relies on UnityEngine.Object's implicit bool. The `RuntimeServices.op_Addition` concatenation with an empty string becomes just the formatted string, so the Boo.Lang.Runtime using goes away. The scripts should compile and behave identically. Any check should confirm that the zoom still reaches 0 and reloads.